The special technique list in the Secret Soccer menu always sizes its scroll content to exactly two item heights, however many technique entries are configured. Any list with more than two techniques gets a content area too short to hold them, so the extra entries are cut off or cannot be scrolled into view. The content height should grow with the list: one item height per entry. Entries need to keep filling the content as equal, stacked bands from the top down. The existing menu and tournament tests should cover lists longer than two.

Right now SecretSoccerSpecialTechniqueContent computes scaledItemHeight as _techniqueEntries.Length * _itemHeight and then ignores it. It sets scrollContentRectTransform.sizeDelta to _itemHeight * 2, and a comment admits the count is not applied. The items themselves are laid out by anchors as fractions of the content. So with more than two entries each band gets thinner inside a box that never grows. The fix is to use scaledItemHeight for the height and keep sizeDelta.x as it is. I am not adding a layout group or content size fitter. The anchor-based placement already splits the content evenly, so only the height was wrong.

The current test hides the bug because it builds exactly two entries, and two times the item height happens to match the hard-coded value. It asserts 440, so the item height in that setup is probably 220. I will build four entries instead, so the expected height becomes 880 and the old code fails. Entry 0 still uses the real key get_guide_shop and the rest use no_such_key, so the label checks on items[0] and items[1] still apply. The anchors of items[1] change. With two entries it spans 0 to 0.5. With four it should span 0.5 to 0.75, which is the second band from the top. items[0] keeps an anchorMax of (1, 1). The offsets stay zero, so each band is purely anchor-driven. The test should check both the content height and one middle band's anchors, because a correct height with wrong bands would still look broken.

While I am in this test class I also want to tighten two nearby checks. In the tournament bracket test, I will assert that final.GetWinningSide() is 0 before UpdateMatchPlayers runs. That fixes the final's state going in, instead of only checking it afterwards. In the effects test the particles have stopped after the run while the fx object stays active. Calling effects.OnWin() again should start the particles playing once more. That checks that a second win restarts the effect rather than being skipped because the object is already active.

The neighbouring test files get similar re-enable and second-call checks. Whether any runtime code besides the content sizing needs changing for these stricter assertions probably needs a look before I run the suite.